The properties viewer's loading code is hard to follow. The column header for the class name is called `cid`, which is also the name of the class-ID list in `Propertys`, so it is easy to mix the two up. The CMAP name decoding builds a hex string, a byte array and a copied buffer that are never used. Local names like `t2`, `c` and `Unicode` hide their purpose, and several imports are unused. Please tidy this up without changing what the window shows: same columns, same rows, same title text.

The loader reads the CMAP resource into `data2`, and decoding it as UTF-16 is all that matters. Before that decode, the current code calls `BitConverter.ToString(data2)` into `t`, passes that to `GetBytes` to get `bx`, and copies `data2` byte for byte into `test`. Only then does it decode `test`. Nothing reads `t` or `bx`, and `test` is an exact copy of `data2`. I can decode `data2` directly into a variable called `names` and split it on '\0' as before. The filter that skips empty pieces stays, so `classes` keeps holding only names that are present, and indexes into it mean the same thing. Once this is gone `GetBytes` may have no callers in this file. I still need to check whether anything else uses it before I decide whether it stays.

The naming clash matters most. The designer field `cid` is a `ColumnHeader` whose text is "Class". But `Propertys.cid` is the list of class IDs, which goes into the next column, `classid`. Anyone reading the row-building loop can easily think the "Class" column holds the ID. I'll rename the header field to `classname` in every place it appears: the field declaration, its construction in the designer method, the `Columns.AddRange` array, and the block that sets `DisplayIndex`, `Text` and `Width`. Those values stay at 4, "Class" and 140, so the layout does not change. Renaming the header is less disruptive than renaming `Propertys.cid`, which other code probably uses.

In the loop, `c` becomes `item` and `t2` becomes `items`. The order of subitems does not change, and `Tag` still holds `i`, so a row still maps back to its index in the `Propertys` lists after the columns are reordered. The check that all the lists have the same count stays as it is, and so does the message box shown on a mismatch. I'll drop the `.ToString()` on `Propertys.currentclass[i]`. `SubItems.Add` takes a string there, so the list is probably already of strings and the call does nothing. I should confirm the element type before relying on that.

For the title I'll use the `Count` property of `classes` in place of the LINQ `Count()` extension. For a list the result is the same, and it avoids going through LINQ. I'll keep `using System.Linq` anyway, since other code in this file may still need it.

The imports for `System.Drawing.Imaging`, `System.Security.Permissions`, `Microsoft.Win32` and `Microsoft.Win32.SafeHandles` look unused. Before I remove them I need to search the whole file for types they supply, such as `Registry`, `SafeFileHandle`, `ImageFormat` or permission attributes. The P/Invoke declarations use `IntPtr`, which comes from `System`, but I should check them too. A build will catch anything I miss.

Since nothing should change in behaviour, the check is to compare before and after on the same msstyle file. The title's class, property and value counts should match. Each row's value, type, class name, class ID, part ID, state ID and index should match, and `Tag` should still equal the row index. One case is worth covering: a CMAP blob with trailing terminators, which should still yield no empty class names. Another is the count-mismatch path, which should still show the message and add no rows.